The main form's toolbar, split container, status strip, finder boxes and one preview panel still carry designer-default names like toolStripButton3, toolStrip1 and panel7. That makes code and tests hard to read. They should get descriptive names so each one says what it does.

The form declares its toolbar controls with numbered default names. toolStripButton3 is the format button, toolStripButton1 and toolStripButton12 are undo and redo, and toolStripButton10 toggles top-most. Code elsewhere already names things like CutToolStripButton and UndoToolStripMenuItem properly, so these stand out. Readers of the UI-enable helper, the InitUI setup and the tests have to guess which button is which. Renaming the fields to match the existing pattern (FormatToolStripButton, UndoToolStripButton, RedoToolStripButton, WindowTopMostToolStripButton, toolStrip, splitContainer, statusStrip, finderBox, replaceBox, CManagerPanelPreview) is cheaper than adding comments everywhere.

This is a pure rename, so behaviour must not change. Every reference has to be updated together: the designer declarations and initialization, the enable/disable helper, the kernel InitUI and side-panel sizing, and other spots I still need to check. Because the tests reach the internal fields directly, this test file must switch to FormatToolStripButton and toolStrip. Its assertions stay the same and should keep passing, which confirms nothing was missed.